On a first run, the tutorial prompt for swiping up should halt the runner until the player actually swipes up. A wrong swipe should leave the prompt on screen, and only the matching swipe should resume the run. This teaches new players the controls.

Today a first run starts from StartGameObj, and at some point the UIGuide/GameUpOperationObj prompt appears. Nothing in the tests pins down whether the runner keeps moving underneath it. The guide steps probably either run on a timer or accept any input. I want the guide flow to freeze forward movement while a step's prompt is visible, so Runner.position.z stays constant across frames. It should also consume only the swipe direction the prompt shows and ignore others. Gating on the shown prompt is simpler than adding a separate tutorial timer, and it keeps the step and its expected input together.

The test boots, starts, and waits up to 600 frames for the prompt. It runs 30 frames and asserts z is unchanged. A left swipe must keep the prompt shown. An up swipe must lift the runner above y 1.5 within 30 frames and hide the prompt. The guide step logic in the run code and the swipe handling both need changes, and I should check that later guide steps follow the same rule.